When capturing a modal view fails partway through, for example after the window has already been shown, the window stays open off screen and is never closed. Any window that was opened for a failed capture should be closed, so it doesn't linger behind.

Right now CaptureModal builds the window from the factory inside the try block, sets Owner when one is given, sets WindowStartupLocation to Manual, and then goes on to show and capture it. The catch block only writes an "[ERROR]" line to the log. The window variable is scoped inside the try, so the catch has no reference to it. If anything throws after the window is shown, it just stays open, probably placed off screen, and nothing cleans it up.

I'll declare the window as nullable before the try and assign it there, so the catch can call window?.Close(). The null-conditional covers the case where the factory itself throws. Closing a window that was built but never shown should be harmless. I'm keeping the existing log message as it is. A test should force a failure after Show and check that the window is closed and the error is still logged.